The project does not build: the inline HTML page in BrowserTab has an embedded script whose two consecutive closing braces clash with the string template's interpolation syntax. It needs to compile again, with the player page working exactly as it does now.

BrowserTab builds a small player page from a raw string template that uses double braces for its holes (title, placeholder, open). The compiler reads that delimiter in both directions, so it probably rejects any run of two closing braces in the literal content. The inline script ends its submit handler with `}}`, where the if block and the arrow function body close back to back, and that run is what breaks the build. The handler itself is fine: it trims the input, accepts only http or https URLs, sets the video source and plays.

I could add a third dollar sign and triple every placeholder, but that touches every hole for the sake of one character pair. A single space between the two braces is meaningless to JavaScript and ends the conflict. A test should check that the page renders with its substituted values, that submitting an http URL still sets and plays the video, and that other input is ignored.